The array overload of UnitsFactory.CreatePool advertises eHeroType as optional, but leaving it at its default of null throws as soon as the loop runs. Callers who only care about enemy types should be able to omit hero types and get "no hero type" for every entry.

Today the array overload of CreatePool loops over eEnemyType and indexes eHeroType[i] unconditionally. Because eHeroType defaults to null, any call that omits it throws on the first iteration. The doc comment even says so, which makes the optional parameter pointless. The per-item overload already takes a HeroType, and HeroType.NOT_DEFINED reads as the natural "no hero" value. So when eHeroType is null, I pass NOT_DEFINED for each entry.

I could allocate a filled array up front, but a null check inline is simpler and avoids the allocation. A shorter non-null eHeroType still throws an index error. The comment keeps that requirement and states the new null behaviour. A test should call the overload without eHeroType and check that every pool is created with NOT_DEFINED. It should also check that a supplied array is still used index by index.